ApproximateLogisticFit can be built with either SigmoidFunction.Sigmoid1 or SigmoidFunction.Sigmoid2, but the fitting itself ignores that choice. Choosing Sigmoid2 still estimates the parameters, computes the residual and produces the spline points with the Sigmoid1 curve. So a Sigmoid2 fit gives parameters for the wrong shape and a spline that does not match what the fit is meant to represent. The selected function should drive every part of the fit, so that both options produce a correct fit with a small residual and a spline that follows it.

The class keeps the chosen logisticFunction, but four places call the static Sigmoid1 directly. The first is the projection inside the hill-coefficient optimisation, which pairs each datum with a prediction. The second is the residual sum of squared differences between PropertyValue and the curve at MeasureValue. The third and fourth are the first spline point at xMin and the loop that builds spline points from xMin to xMax in steps of stepSize. With Sigmoid2 selected, the optimiser minimises the error against the wrong curve and the exported points trace the wrong shape. Whatever Apply and ExportToModel use then disagrees with the parameters that were fitted.

I do not want to copy a ternary on logisticFunction into each call site. I will add one private instance method, Sigmoid, that takes the same min, max, x50, hill and x and passes them to Sigmoid1 or Sigmoid2. Every internal call then goes through it, and all paths agree on the function. The method cannot be static because it reads the instance field. Sigmoid1 and Sigmoid2 stay static helpers. Apply and the model export still need a look to confirm they honour the same choice; if they already do, this brings the fitting into line with them.

The existing fit test should run for both enum values, using data drawn from the matching curve: a power-of-ratio form for Sigmoid1 and a power-of-ten form for Sigmoid2. It should pin down a small residual, agreement between model.Apply and fit.Apply, and, after Splinify, every exported spline point lying within 0.05 of fit.Apply. That last check is meant to catch the wrong curve for Sigmoid2.